In separatePath, the list of path strings split from the semicolon-separated input lives in a local named "ss", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing what the method returns or how it splits.

separatePath walks szAllFilesList and repeatedly takes the text up to the next ';' into a list called ss. The method stops when the ';' it finds is the last character, or when the remaining string is empty. The name ss is opaque. Similar unclear names elsewhere (p, b, m_bTransferResult, nFileInfo) are getting clearer names, so I am renaming this one to paths. It is a local used only inside this method, so nothing outside it needs to change, and the behaviour stays identical.

The known edge cases stay as the comment describes them. An empty input yields an empty list. Input without a trailing ';' makes IndexOf return -1, and then Substring throws. I am not touching that here, since this is a naming-only change. Any existing test of splitting "a;b;" into two entries should still pass unchanged.